The button group control in JaldeMex.ValraRio.Controls only wires its per-item loaded, size-changed and unloaded handlers for items added to the PART_Buttons ItemsControl after the control subscribes. Buttons that already exist when the control loads never get the handlers. Neither do buttons whose containers are created later, for example under virtualization. For those buttons the control's layout tracking, which depends on item sizes, is wrong or missing. Every button container should be tracked, whether it exists at load, is added afterwards, or is generated later, and none should end up with duplicate handlers.

In the Loaded callback the control finds the PART_Buttons ItemsControl and subscribes OnItemsControlCollectionChanged to its Items collection. That handler returns early unless the action is Add. For each new item it asks ItemContainerGenerator.ContainerFromItem for the container, skips it if the result is null, and otherwise attaches OnItemLoaded, OnItemSizeChanged and OnItemUnloaded. The existing comments already admit the gaps. Containers present before the subscription never get handlers. Containers that are null at Add time, such as virtualized or not-yet-generated ones, are skipped and never revisited.

I want one routine that walks groupItemsControl.Items, resolves each container, and attaches the three handlers. I call it once at the end of the Loaded callback to pick up existing containers. I also hook ItemContainerGenerator.StatusChanged and rerun the routine whenever the status becomes ContainersGenerated, which covers late generation. I could try to make the Add path smarter by deferring with a dispatcher call, but that still misses items that existed before the subscription. The generator status event is the signal WPF provides for "containers now exist", so I'll use it.

Idempotence matters because the routine runs repeatedly over the same containers and the Add path may already have wired some of them. I remove each handler before adding it so no container ends up with duplicates. I do the same for the StatusChanged subscription itself, because the Loaded callback can fire more than once when the control is reparented. The CollectionChanged subscription in that callback has no matching guard, and I should probably check separately whether it can stack up. If a container is already loaded, its Loaded event will not fire again, so I call OnItemLoaded(control, null) directly. I need to confirm that OnItemLoaded tolerates null event args and is safe to call twice. I also update the comments in the Loaded callback and the Add handler to describe the new behaviour.

A test should cover three cases. A control created with items already bound must have each item's size reflected once it loads. An item whose container is generated late, such as a virtualized item scrolled into view, must be tracked. Repeated Loaded events and generator status changes must not double-count size changes.